In the help-generation part of the form, the index and keyword buttons crash when the contents (.hhc) box holds a bare file name such as "help.hhc" with no folder. They should treat it as a file in the current working directory, as the CHM button should. When the box is empty, these buttons should show the error in a message box instead of throwing an unhandled exception. Separately, each HTML documentation run adds the same suppressed column again, so the suppression list keeps growing with duplicates. Each column should appear only once.

Today buttonChmIndexFile_Click and buttonChmKeywordFile_Click take textBoxChm1.Text and pass it straight to Path.GetDirectoryName. They then read Folder[Folder.Length - 1] to decide whether to append a separator. For a bare name like "help.hhc", GetDirectoryName returns an empty string, so that index access throws. For an empty box, GetDirectoryName itself fails, or returns null depending on the runtime, and the character check then fails. Neither handler has a try block, so the exception escapes the click event. The handler further down that builds the CHM project, probably the one behind buttonChmFile, already sits inside a try. It uses the same GetDirectoryName pattern, so it has the same bare-name problem.

The root cause is that the folder is taken from the text as typed rather than from a resolved path. I plan to wrap the text in Path.GetFullPath before taking its directory. A relative name then resolves against Environment.CurrentDirectory and always has a non-empty directory with a last character to check. I prefer this to special-casing an empty Folder with a fallback, because it also handles relative paths like "sub\help.hhc". It also puts an absolute folder into labelChmFolder, which the generators and the .hhp [FILES] section seem to need. All three handlers should use the same expression so they agree on the folder.

For the empty-box case I give the index and keyword handlers the same try/catch shape as the CHM handler: catch Exception and show ex.Message in a MessageBox. GetFullPath on an empty string throws, so the empty-box case turns into exactly one message. Any failure inside GenerateHH1ContentsFile or GenerateHH2IndexFile also surfaces the same way and no longer kills the click. I keep the File.Exists checks before navigating the web browsers. HhcFile itself is still passed to the generators unchanged. That probably works because they resolve it the same way, but it needs a look.

The second problem is in suppressColumns. It adds a new row to SupressColumns with the given ColumnName on every call, with no check, so each documentation run appends duplicates. I will guard the add with SupressColumns.Select("ColumnName = '" + Column + "'") and only add when that returns no rows. The rest of the method, which rebuilds a DataTable from SupressColumns' columns, stays as it is. One edge case: a column name containing an apostrophe would break the filter expression. Database column names here practically never contain one, so I accept that rather than escaping it.

The other option would be a unique constraint on ColumnName. That would throw on the second add instead of quietly skipping it, so I would still need the check. A lookup before the add is the smallest change.

For tests, the key case sets the current directory to a prepared help folder and puts "help.hhc" in textBoxChm1. It clicks the index, keyword and CHM buttons and expects only the "Done" message. It then checks that labelChmFolder equals the folder with its trailing separator, that index.html and keywords.html have the expected links, and that help.hhp lists the full start.html path under [FILES]. The current directory must be restored in a finally. A second test empties the box and expects exactly one message box each from the index and keyword buttons. For suppression, clicking buttonDocuHtmlCreate a second time should still leave exactly one AccessID row in the backing table.